The rule for which passphrase a backup write uses, and when a folder or disk backup must be refused for lack of one, is written out separately in the folder-backup and disk-backup paths. The "Set the passphrase of this encrypted backup." message is also copied into every backup, restore and verify check. If one copy changes and the others do not, folder and disk backups could disagree about when to encrypt or what to tell the user. I want one shared definition of these rules, with no change in behaviour.

Today, the folder-backup description and run, and the disk-backup path, each spell out the same rule. A write into Destination uses Password when EncryptEnabled or RepositoryEncrypted is set, and null otherwise. So a password typed while encryption is off does not quietly encrypt a new set. The refusal check repeats the same condition: either flag set and Password.Length is 0. It then picks "Set the passphrase of this encrypted backup." when the repository is encrypted, else "Set a passphrase, or turn off encryption." The background work repeats the first message when the opened repository is encrypted but has no key. Restore and verify, for folders and disks, use that message too.

I will put the rule in one read-only property, WritePassphrase, with a doc comment that records why a stray password must not be used. Beside it goes one helper that returns the refusal text or null. The folder path and the disk path both already use the same pattern: they test a nullable string and pass it to Refuse or Refused. So the helper returns a string rather than a bool, and each caller keeps its own refuse method. The shared text becomes a private constant, NeedPassphrase. The class is partial across the two files, so both files can use the constant and the members.

The helper tests whether WritePassphrase equals the empty string. That is true exactly when one of the flags is set and Password is empty, which is the old condition. The ", encrypted" suffix in the folder description now depends on WritePassphrase not being null. That matches the old flag test as long as Password itself is never null. The existing code already calls Password.Length without a guard, so that is probably true, but I will check the property's default before relying on it.

I am leaving restore and verify conditions alone and only swapping in the constant for their message. They are reads, not writes: they gate on RepositoryEncrypted alone, and EncryptEnabled has no meaning for them. Folding them into the write helper would change when they refuse. The disk restore also keeps its own passphrase choice, Password when non-empty and null otherwise, for the same reason. I also keep the in-task check for repo.IsEncrypted && !repo.HasKey in both backup runs. The pre-check works from UI state, and that state can be stale by the time the repository actually opens.

The passphrase is still captured into a local before the background lambda runs, in both paths. That matters because the property reads live view-model state, and evaluating it inside the task could pick up edits made after the user confirmed.

Tests should fix the behaviour in place. Folder and disk backup should refuse with "Set a passphrase, or turn off encryption." when encryption is on, the repository is unencrypted and the password is empty. They should refuse with the encrypted-backup message when the repository is encrypted and the password is empty. With encryption off, an unencrypted repository and a non-empty password, the backup should open without a passphrase, and the description should not say "encrypted". With encryption on and a password set, the description should end in ", encrypted" for the folder case. Restore and verify messages should stay word for word the same.